The field-data manager base class still uses its own mark-type enum, while the field data it holds and the dynamic GUI now use the shared Infrastructure.DynGUI.MarkType. Because of this, derived values the user overwrote may not be flagged as overwritten, and the "does this flag have any marked value" checks may compare values from two different enums. Every manager should speak the shared mark vocabulary. The data-sheet controls also need to load any manager's item by its id through the base type. A manager that cannot do this should fail with a clear message naming its type.

The abstract manager currently works with an unqualified MarkType. The overwrite pass walks the field data and, for a derived DynamicDerivedFieldData that is new or whose MarkType is MarkType.UserValue, sets Overwritten so GetAllDerivedDataImpl returns it. HasAnyWithMark and GetMarkTypeIfFlagHasAny both ask GetMarkTypeIfFlagHasAnyWithMarkType for UserValue, TransactionPair and MarkedUserValue. That private method returns MarkType.None when nothing matches or the flag has no data.

The field data is moving to Infrastructure.DynGUI.MarkType: the nMarkType field, the MarkType property, the constructors defaulting to None, and DynamicDerivedFieldDataCommon setting Derived for editable own rows and Changed for "changed" rows. The manager has to follow. Otherwise the overwrite test and the flag lookups no longer match what the data carries. Before the shared enum, the derived-common code assigned OVERWRITTEN while this class tested UserValue. Whether those two were meant to line up is unclear to me. With one enum the link is direct: the loader marks an overwritten derived row Derived, and the manager tests for Derived.

The mapping is UserValue to Derived, TransactionPair to Changed, MarkedUserValue to Zone, and None stays None. I write the enum fully qualified as Infrastructure.DynGUI.MarkType everywhere rather than relying on a using. The old MarkType probably still exists in this namespace, and the field data also exposes a property named MarkType. An unqualified name could quietly resolve to the wrong thing.

The lookup builds an __Array of boxed __Usual values and probably compares them with each field's mark type. That makes it fragile in a quiet way: if the list holds one enum and the data holds the other, nothing matches and it simply returns None. The compiler will not catch this. So every caller that builds its own list for HasAnyWithMarkType needs a look, not just the calls in this class. GetMarkTypeIfFlagHasAny is public and virtual and its return type changes. Any overrides and callers elsewhere must move to the shared type as well.

For the data-sheet controls I want a by-id entry point on the base class. Making it abstract would force every manager to implement it, including managers the controls never load this way. Instead I make it virtual. The default throws NotSupportedException with GetType().Name and " is not loaded by id", and the managers the controls actually use override it. Misuse then shows up at once with the concrete type name, rather than doing nothing. The 1-based index helpers stay as they are.

A test should pin down the following. A derived field marked Derived becomes Overwritten. A new derived field becomes Overwritten whatever its mark. A non-derived field never does. HasAnyWithMark is true when a flag holds a value marked Derived, Changed or Zone. It is false when every value under the flag is None or the flag has no data, and GetMarkTypeIfFlagHasAny returns None in those cases. Finally, calling the by-id load on a manager that does not override it throws NotSupportedException, and the message names that manager's type.